The character carousel has two problems. When it is opened for a specific character, it can open somewhere else instead. This happens when a star-priced character that the player can now afford, but has not unlocked, comes later in the list, because that slot wins. The requested character should always decide where the carousel opens. Separately, the fling speed goes wrong on platforms that report no screen dpi. It should behave sensibly there too.

When the carousel is built, each slot is visited in order. Any slot that matches either branch sets IsSelected, overwrites scroll and moves the transform. The first branch matches openAtSelectedCharacter. The second matches a star-priced, still-locked character whose price is covered by totalStars. Because the last match wins, an affordable star character placed after the requested one pulls the carousel away from it. It also marks a second slot as selected. I'll add `openAtSelectedCharacter == null` to the affordable-star branch. That way the star highlight only applies when nothing was requested. I prefer this to breaking out of the loop, because the loop also assigns Character to every remaining slot. With no requested character, the last-match behaviour stays as it is. I'll reword the comment to match.

The fling velocity divides by Screen.dpi. A platform that reports 0 gives a division by zero and an infinite or NaN velocity. I'll fall back to 160 when dpi is not positive. The Overworld scroll has the same division and needs the same guard. For a test, I want a case with currency 100 and totalStars 3, so the star character could be unlocked. Opening for coinbomb should still show "Coin Bomb". After that, the existing starbomb flow should continue.